Undoing a removal of several consecutive frames puts them back in the wrong order when they were anchored "after" a frame. Each frame ends up directly after the anchor, so the run comes back reversed. Undo should restore the frames in their original order.

Right now Undo walks mFrames and inserts each one with mTargetNode.Movie.InsertFrame(mTargetNode, mWhere, child), always against the same anchor and the same position. With InsertWhere.Before that is fine, because every frame slots in just ahead of the anchor and so after the ones already restored, which keeps list order. With After, every frame lands right after the anchor, in front of the ones placed earlier, so the run comes back reversed. The existing comment assumes "same anchor, same position" keeps order, and that only holds for Before.

I'll keep a running target that starts at mTargetNode. After each insert I advance it to the frame just placed, but only when mWhere is After. For Before, the fixed anchor already gives the right order. CurrentFrameElement should still end up on the last restored frame. A test should undo a multi-frame removal for each InsertWhere value and check the resulting frame order. It should also check that a single frame or an empty list still behaves.